The doc comments on the code-map enums cite internal planning artifacts, "ADR-0041" and "structure-tree-v1 design", along with a "v1" label. Readers without those documents cannot follow them, and the references will go stale. The comments should stand on their own and still explain each design choice.

Two summaries in the structure-item file lean on outside references. The summary on HdlStructureItemKind opens with "v1 code-map kinds (ADR-0041)". The summary on HdlStructureCategory calls itself a "Presentation grouping contract (structure-tree-v1 design)". The explanation around each reference already carries the meaning: the kinds are a SystemVerilog-meaningful roster meant for navigation, and the bucket is DesignUnits because classes and covergroups are not modules. So I can drop the citation and the version tag and leave that reasoning as it is.

Only comment text changes. The enum members, their names and their order stay the same, so nothing compiles differently and there is no behavior for a test to check. The same cleanup is happening in the coverage, corpus, symbol-table and report-writer files, which drop ADR, Phase-3 and Build Requirement references. I'll keep this wording in line with theirs. I should probably also search the project for any ADR citations left in this namespace.